The helper's chat and queue code calls helpers by names that no longer match the rest of the project. Even where it ran, the site queue is always read as empty, so queued sites never get processed. The queue run also can't be waited on, so the auto-run screenshot mode can't finish a pass before capturing. I want it to compile, process the stored queue (skipping entries marked done), and let callers wait for a queue pass to finish.

In this file the Duck.ai chat path calls DuckReady and EvalJsonAsync. The rest of the class now uses WaitUntilReady and EvalJson, so these calls no longer resolve. RunQueue is declared async void, while the message handler and the start command are to call RunQueue(ReadState()). The capture routine will do `await RunQueue(ReadState())` when autoRun is set. That await cannot compile against a void method, and a void method gives the capture no way to know when the pass ends. Returning Task fixes both. The callers that only fire it, RUN_QUEUE and the "start" command, can keep ignoring the result. The RUN_QUEUE comment already says the outcome is not part of the reply.

The queue bug is a type mismatch. RunQueue casts data["queue"] to List<object>. The state-saving code is to treat a stored queue as System.Collections.ArrayList, which is probably what the deserializer produces for a JSON array. So the cast gives null, the early `return` fires, and nothing runs. I'll cast to ArrayList here as well, so both sides agree. OfType<Dictionary<string, object>>() still works on a non-generic list, and the filter on status "done" stays the same.

Edge cases: a missing or non-array queue should still return quietly, and queueRunning must still block a second concurrent run. A test should save state holding a two-entry queue, one with status "done". It should check that only the pending entry is visited, that the queue written back is still an array, and that in auto-run mode the screenshot is taken only after the awaited pass completes.